The code carries small readability problems that make it harder to follow. The update-support finalizer fully qualifies `System.Math.Max` while the rest of the file uses short names. Several locals elsewhere have names that no longer describe what they hold. This should be tidied up with no change in behaviour.

In the finalizer of the update-support patch, when `__state.SuppressedVanillaCacheInvalidation` is set, I decrement `suppressClearCacheDirty` and clamp it at zero with `System.Math.Max`. The same method already uses `Exception` unqualified, so `System` is probably imported here. That makes the full qualification noise that stands out from the surrounding code. I'll shorten it to `Math.Max`. It still needs a quick look that no other imported namespace brings in a conflicting `Math` type. Otherwise the call resolves to the same overload, so the counter's floor at zero and the timing report to `Launch.Integrity` are unchanged.

The same cleanup renames misleading locals in the runtime. `normalizedEpsilon` becomes `visualThreshold`, because it is the clamped `VisualDifferenceThreshold`. `hasObserveProblems` becomes `hasReplacementProblems`, because it only counts Replace-mode replacement stats. `forwardDescendantQueued` becomes `enqueuedSolve`, because it is just the result of `QueueSolve`. Nothing new needs testing. A clean build and the existing behaviour, with the suppression counter never going negative, are enough.